The checksum helper used to frame the M1, NCP and Meter messages and to verify incoming frames has a name that claims one particular CRC-16 variant. That label may be misleading given the table and initial value it actually uses. Please give it a neutral, accurate name so readers and future maintainers are not misled about which checksum the protocol relies on. Behaviour must stay exactly the same.

Each message builder in the switch follows the same pattern for M1, NCP and Meter. It appends the reversed address bytes and the payload, then computes a 16-bit checksum with Helpers.Crc16Ccitt. It appends the low byte, then the high byte, and SLIP-encodes the result. The helper itself starts from _initialValue and walks a generated CRC16 table. CheckHash also calls it to validate the trailing two bytes of a received frame. The CCITT suffix promises a specific variant. Whether the configured parameters really match that is probably not something a reader should have to check, so I want a plain name that describes what the function does without naming a standard.

This is a pure rename. The signature stays Span<byte> in, ushort out, and the body is untouched, so every result stays bit-for-bit identical. I'd rather not add an alias or keep the old name as a wrapper, because that would keep the misleading label alive. So I update the definition, CheckHash, and the three call sites here. Any other callers in the project still need a search so the build does not break. A test should fix known checksum values for a few fixed inputs, including an empty span. It should also check that a frame built by these builders still round-trips through the existing check.